Some locals in the tree-list editor code have terse or misleading names. In the method that creates and returns a new tree node, the node is called `mNode`, which reads like a member-field prefix. In `TreeList_AfterDrawCell` and `TreeList_Paint`, the edited cell's rectangle is just `r`. That makes the editor-positioning logic, which is already subtle on Mono, harder to follow. The request is to give these locals descriptive names so a reader can tell at a glance what each one holds. Behaviour must stay exactly as it is.

The node-creation method takes a title and, when one is selected, the first selected node as a parent. It builds a `GTLTreeNode` named `mNode` and adds one empty sub-item per column. Inside `BeginUpdate`/`EndUpdate` it adds the node either to the root `Nodes` or under the expanded parent. It then calls `ColumnIsChecked` on it and returns it. The `m` prefix suggests a member field, yet this is a plain local that exists only to be returned.

`TreeList_AfterDrawCell` reads `args.ClientRect` into `r`. On the editor's first show it sets `pEditCtrl.Bounds` from it. On later paints it moves the editor when the location differs, and bottom-aligns it to the cell when `r.Top + pEditCtrl.Height` would pass `TreeList.Bottom`. `TreeList_Paint` fills its own `r` from `GetSubItemRect(CurrentEditCol, ...)` and hides the editor when that rectangle no longer intersects `TreeList.Bounds`, which commits the edit. Every one of these `r` values is the bounds of the cell being edited, and a single letter hides that inside the comparisons.

I'll rename the node local to `newNode`, since its job is to be the freshly created, returned node. I'll rename both `r` locals to `cellRect`. Using the same name in both handlers makes it clear they describe the same geometry: the drawn cell in one, the computed sub-item rectangle in the other. I considered something more specific, like `editCellRect`, but the surrounding comments already say these concern the edited cell, and the shorter name keeps the long `Point` expression readable. I'm not changing field names such as `pEditCtrl` or `CurrentEditCol`. Those may be used elsewhere in the class, so renaming them is a wider job than this.

These are all method-local variables, so nothing outside the three methods depends on their names. I still need to check that `newNode` and `cellRect` don't shadow a field or another local in those scopes; a quick search of the class will settle it. Each use of the old name has to be replaced, including the `.Location`, `.Left`, `.Bottom` and `.Top` accesses in the bottom-alignment branch. The `Rectangle()` default initialisation in `TreeList_Paint` stays as it is.

Since behaviour is unchanged, no new test is needed beyond compiling and rerunning existing ones. If there is coverage, it should pin down that the created node gets one empty sub-item per column and lands under the selected node. It should also check that the editor bottom-aligns near the list's lower edge and hides once its cell scrolls out of bounds.